The timeline copy buffer cannot yet stand in for the event track that the main window uses for copy and paste. The copy and paste routines call it through their own step names, which it does not answer to. Copying and pasting timeline events should work with the buffer.

CopyBuffer already does the work: ResetState, SetTitle, AddEvent with a track index, NormalizeOffsets, NormalizeTimes, and readers such as GetEventCount, GetEventAt and GetOffsetAt. The main window is switching its timelineCopyBuffer field and the TimelineCopyBuffer property from EventTrack to CopyBuffer. The copy and paste code, probably in TimelineEditor, calls the buffer as StartCopying, SetDescription, AddItem, FinishCopying, CommitCopying, GetCount, GetEvent and GetLine. CopyBuffer has none of these names, so those calls break.

I could rename the existing CopyBuffer methods or rewrite every call site. Instead I'll add thin forwarding members under the callers' names, so current users of the original names keep working. AnimationLibrary2 gets the same treatment. FinishCopying maps to offset normalization and CommitCopying to time normalization, and that order has to stay as it is. I still need to check every caller that reaches TimelineCopyBuffer. A test should copy events from several tracks, paste them, and check that the track offsets and the times come out normalized.